The live monitor workspace behaves inconsistently with the rest of the launcher. "Back to Games" returns to the library but does not end the running live room, so capture can keep going in the background. Pressing Enter or Save in the target box writes the target directly instead of using the same confirmation step the launcher uses before a live start. The read-aloud toggles, voice picker and TTS buttons each keep their own copy of the speech state. Leaving the monitor should stop the room, and all target, speech and layout settings should apply through one shared path.

Right now the monitor workspace is built in one long method, and every control reaches a separate helper on the form. Enter in `_txtMonitorTarget` and the Save button both call `ApplyMonitorTarget`. "Back to Games" calls `BackToLibrary`. The top bar and the filter row each re-run their own positioning routine, `LayoutMonitorConnectionHeader` and `PositionFilterRow`. The voice picker resets a `_voiceLoading` field, applies its choice through `ApplyVoiceSelection`, and loads its list through `LoadSpeechVoicesAsync`. Each read-aloud checkbox folds only its own kind into `_readEvents` with `ServerConfig.ApplyReadAloudEvents` and then writes 1 or 0 with `SaveInt`.

The visible bug is "Back to Games". `BackToLibrary` only switches views. With the new stop path next door (`StopMonitorWebView` tearing down both transports, bumping `_monitorSessionVersion` and setting the status to idle), leaving the workspace should end the run, not just hide it. I'll point the button at `StopRunAndReturnToLibrary`. That also matches the membership-denial path, which ends the sidebar room rather than leaving it half alive.

For the target box I'll route Enter and Save through `PromptForTikTokLiveTargetBeforeStart` with an empty seed and discard the out value. Editing the target then runs the same validation and confirmation as the start flow, instead of a second code path that could accept input the start flow would reject. I'll keep `SuppressKeyPress` so the Enter key doesn't reach the text box after the prompt has handled it.

The layout and voice closures capture the top bar, the buttons, the filter bar, the clear-log button and the picker. I could add more form fields for these, but the form already carries a lot of state. I'd rather gather those references into one small per-workspace state object and hook its methods to `TextChanged`, `Layout`, `SelectedIndexChanged` and `HandleCreated`. The voice-loading guard then lives with the picker it protects, and the `_voiceLoading` field reset goes away.

One edge case needs care: filling the picker during a load probably fires `SelectedIndexChanged`. Selection stays deferred with `BeginInvoke`, and the state object has to ignore selections caused by the load itself. `HandleCreated` can fire again if the handle is recreated, so the load must tolerate running twice without duplicating items or losing the current choice.

For read-aloud, I'll persist the flag first with `SaveConfigFlag` and then recompute the whole event set with `ApplyTtsEventSelection`. That way the active set always comes from the saved flags, rather than being patched one kind at a time and drifting. The right-only toggle moves to `SaveConfigFlag` too, for consistency. The TTS buttons switch to `TestTtsVoice`, `ClearTtsQueue` and `_ttsService.SkipCurrent`, so they act on the same service as everything else. I still need to check that those members exist, and that the old speech helpers have no other callers before I remove them.

Tests should pin down a few things. "Back to Games" with a room running must leave the monitor disconnected and idle. Enter and Save must both open the pre-start target prompt. Toggling any subset of read-aloud boxes must persist each flag and produce an active event set that matches exactly the checked boxes. After a restart, right-only mode and the read-aloud flags must come back from config.